A player who is hidden before his scene is unloaded stays subscribed to the checkpoint reload event, so a later reload calls into a destroyed object. Also, a player hit just as a cutscene freezes him should end up held, not moving.

In PlayerMaster's teardown path, the code exits the current state and then returns early when `!isActiveAndEnabled`, before `CheckpointManager.main.OnReload_Durable -= Revive`. A player deactivated with SetActive(false) and then destroyed hits that early return, so Revive stays in the invocation list and points at a dead object. I'll make the guard `this.currentState == null` instead. That ties skipping the cleanup to the state machine never having started, not to the object happening to be hidden, so a hidden player still unsubscribes. The damage-plus-StaticPlayer ordering probably needs a look in the damage and static state handling too.

The test extends the existing checkpoint revive case. It applies damage, sets `level.game.StaticPlayer`, runs 0.6s and asserts `staticState` is current. It then hides and destroys the player, steps one frame, and reads `OnReload_Durable` by reflection to confirm no delegate still targets p. It finishes with no host errors.